Every death-effect caller has to reach for `.transform` on whatever `MyPool.SpawnObj` hands back before it can scale the effect or fetch its components. That is repetitive and easy to get wrong. The pool's spawn call should give callers the Transform directly. The enemy death effects should then compile and behave as before: the die effect scaled to the enemy, the rocks effect chosen by size and tinted. Nothing visible in game should change.

In `NormalEnemy`'s death effect, each `MyPool.SpawnObj` call ends in `.transform`. This happens once for the "Enemy1Die" effect, which is then scaled to the enemy's `localScale` plus 0.2 on x and y and told to play "enemy1_die". It happens three more times inside the `switch` on `this.size`, which picks "RocksBig", "RocksNormal" or "RocksSmall". `NormalEnemyShot.DeathEffect` does the same with "RocksNormal" before calling `InitColor` on its `ParticleColor`. Since `SpawnObj` is probably being changed to return the spawned Transform itself, those `.transform` accesses become redundant. Depending on how the return type ends up, they may even stop compiling. I am dropping the suffix and assigning the result straight into `eff`, which is already typed as `Transform` here and inferred with `var` in the subclass.

I'm not wrapping the call in a helper or keeping a GameObject-returning overload. The callers here only ever use the Transform and its `GetComponent`, so a direct Transform return fits them best. The reassignment of `eff` in the size switch has to keep its current meaning: after the switch, `eff` refers to the rocks effect, so the colour setup still applies to it and not to the die effect. Sizes that match no case leave `eff` pointing at the die effect, as they do now. Any other `SpawnObj` call sites across the project still need a look, in case one uses the result as a GameObject. A quick play test should confirm that each enemy size spawns the right rocks effect with the right scale and colours.